Going back to the main menu, or leaving the game screen and returning, makes one sign-in trigger the achievements view several times. Destroyed screens keep reacting to the sign-in event. One sign-in should open achievements exactly once, however often the menu has been reloaded.

MainMenuScript and FPS subscribe onSignInSucceededEventListener to the static GooglePlayCenterWrapper.onSignInSucceededEvent and never unsubscribe. The event lives on a static, so each destroyed instance stays hooked. After a scene reload, one sign-in runs the listener of every earlier instance, and each of those calls showAcievements(). I am adding OnDestroy to both scripts to remove the handler. That is the natural lifecycle point for matching the subscription. I could guard inside the listener or clear the event in the wrapper, but either would hide stale handlers rather than stop them building up. Other scripts that subscribe to the same event probably need the same treatment, so I still need to check them.

For the test, loading MainMenu twice before tapping GameCenter recreates the leak. Assert.Contains would pass even with duplicates, so I switch to Assert.Single over log.FindAll for the exact "[sign-in] showAcievements()" entry. That pins the count to one.